The fake Graph server used by the Microsoft 365 provider tests cannot model creating an item whose name is already taken in its folder. It also cannot look up a child by name under a parent. Because of this, tests cannot check that a create over an existing file fails with a conflict and reports the conflicting node. The fake needs to answer these requests the way Graph does, so that conflict handling can be tested.

GraphListener currently splits the path after the items prefix into an id and an action, and looks the id up in Items. If the id is not there, it answers 404. From there it switches on the method and action, covering delta and createUploadSession among others. It does not handle a POST to children, so creating an item inside a folder cannot clash. It also cannot handle Graph's path-addressed form, {parentId}:/{name}. That form splits so that the first segment ends in a colon and the second segment is the name. As things stand, that id misses in Items and the request gets a 404 even when the child exists.

I will check the path-addressed form before the Items lookup. When the id ends with ':', I trim the colon and search Items for an entry whose ParentId matches and whose Name equals the action segment. If one is found I return its ItemJson, otherwise itemNotFound. For children, I add a guarded case that parses the body's "name" and answers 409 nameAlreadyExists when a sibling with that name exists. When there is no clash, the request falls through to the rest of the switch, and I still need to confirm that case handles a normal create. The summary comment on the class should list both routes.

The provider probably reacts to the 409 by fetching the clashing item through the path form in order to build its conflict node. The new test, Create_OverAnExistingFileGivesTheConflictingNode, should pin down that the create yields ProviderError.Conflict. It should also check that the conflicting node carries the existing item's Id and CTag.